The device navigation component's render code is noisy, and the IDE and analyzers flag it. Every localized label in the header and tab bar (Back, Details, Alerts, Contact, Jobs, Tools, and the Device name field label) carries an explicit string cast on the localizer lookup that adds nothing. We want these labels written plainly so the code reads like the rest of the cleaned-up components and the redundant-cast warnings go away. The rendered text, the counts appended to Alerts and Jobs, and all click and link behaviour must stay exactly as they are.

Right now each label in this render method goes through `builder.AddContent(n, (string)Loc["..."])`. The indexer on `Loc` probably returns a `LocalizedString`, and the cast uses its implicit conversion to `string` to pick the string overload of `AddContent`. The same pattern repeats for Back, Details, Alerts, Contact, Jobs, Tools and Device name. The counts after Alerts and Jobs, `$"({model.UnacknowledgedAlertsCount})"` and `$"({deviceJobs.Count})"`, are separate `AddContent` calls and have nothing to do with the cast.

The problem is readability and analyzer noise, not wrong output. The cast is most likely flagged as redundant because, without it, overload resolution still lands on the `string` overload. `string` is a better conversion target than `object`, since string converts to object but not the other way round. So the user-defined implicit conversion still runs and the rendered text should be identical. This cleanup sits alongside others in the project: a `user == null!` comparison in the hub client becoming a plain `user == null`, and a `LoginInAsync` handler being renamed to `SignInAsync`. It is part of a broader warning and naming pass rather than a behaviour fix.

I could instead write `Loc["..."].Value`, which is what `RedirectToLogin` already does for "Sign In". That would make the intent explicit and drop any reliance on the implicit conversion. I'm choosing the bare lookup because it is the smallest edit that clears the warning. It keeps every sequence number and call in place, so the diffing behaviour of the render tree doesn't change. Either form produces the same string. If we later want one house style across components, `.Value` could be adopted everywhere in a separate pass, but mixing that in here would widen the change for no gain.

On edge cases: when a resource key is missing, `LocalizedString` typically resolves to the key itself, and that holds whether or not the cast is present. I need to be sure `Loc` really is a string localizer whose indexer yields `LocalizedString`. If it were something with a different conversion story, dropping the cast could route to the `object` overload, which would call `ToString()`. For `LocalizedString` that probably also returns the value, but I'll confirm the type rather than assume. The sequence numbers 19, 70, 81, 90, 98, 107 and 116 stay the same, so no other frames need renumbering. Nothing else in this file has to change.

For tests, a component render test (bUnit or similar) should pin down the visible text. The back button should read the localized "Back" after its icon. Each tab's `small` element should contain its localized label. Alerts should append the parenthesised unacknowledged count only when it is above zero, and Jobs should do the same with the job count. The Device name label should keep `for="deviceName"`. A test localizer that returns distinctive values would catch any case where an overload change led to the wrong text.